For CST 051 items with ICMS deferral, the deferred amount is computed from whatever item ICMS value was left by earlier steps, not from the operation ICMS just calculated. This gives the wrong deferred and final ICMS whenever those two values differ. The deferred amount should always be the deferral percentage of the full operation ICMS, so that invoice tax values come out correct.

In the CST 051 branch, when AV24CENFPPrcIcm is positive, the code computes the full operation ICMS into AV144CENFPIcmOP as base times rate over 100. It then takes AV143CENFPPerDif from A8375CEProPerDi, but computes AV142CENFPVlrDif from AV54CENFPVlrICM. That variable still holds a leftover value from earlier steps. The final ICMS is AV144CENFPIcmOP minus that deferred amount. The result is only right when the leftover value happens to equal the operation ICMS, which the existing comment's example explicitly assumes. I am switching the deferral base to AV144CENFPIcmOP. That makes the calculation self-contained. I am also rewording the comment so it no longer describes the leftover-value dependency. Rounding to 2 places is unchanged, so base 1000 at 18% with 33.33% deferral still gives 59.99 deferred and 120.01 ICMS.

Separately, the per-UF product reset block sets several AV… accumulators to zero before the CEProU fetch but does not reset AV182CEProUPeApr. A value from a previous item could therefore carry into the next one. I am adding that reset alongside the others, and I still need to check where AV182CEProUPeApr is read.

A test should cover a CST 051 item whose earlier AV54CENFPVlrICM differs from the operation ICMS and check the deferred and final amounts. A second test should process two items in sequence and confirm that the second one does not inherit the first one's AV182CEProUPeApr.